The row-count confirmation before CSV conversion and the journal-row delete confirmation show their prompts with the Question message state. These yes/no prompts should use the Confirm style, the same as other confirmation prompts in the module, so that users see consistent dialogs.

Right now two prompts in this file call PckaikeiUIUtil.ShowMessage with MessageState.Question. The first is message C015, which shows the CSV row count formatted with "#,0". The second is C002, the delete confirmation for 仕訳データ. Both only go ahead when the result is DialogResult.Yes. The thing to fix is the kind of dialog, not the logic. The same C002 delete prompt in the column-settings screen is being switched to MessageState.Confirm, so I'm making the same switch here for consistency.

I'm keeping the comparison against DialogResult.Yes and the early returns as they are. Declining C015 must still return false so that the finally block closes the progress display. Declining C002 must still return without deleting anything. I still need to check that MessageState.Confirm exists and yields Yes/No buttons in ShowMessage. If it returned OK instead, every confirmation would silently fail. A test should show that choosing Yes continues and choosing No aborts for both prompts.